When the goods receipt form (Bon_de_Réception1_Form) opens, its payment-method and product lists stay empty. The user cannot choose how the receipt is paid or pick articles to receive, so receipts cannot be entered properly. These lists should be populated as soon as the form loads.

In the form's load routine, every table adapter is given Demmarage_Form.con. Only some of them are then filled: PreferencesTableAdapter and ExerciceTableAdapter get a Fill, but Mode_pmtTableAdapter and ProduitTableAdapter only have their connection set. So Renvora2017DataSet.mode_pmt and Renvora2017DataSet.produit stay empty, and whatever is bound to them probably shows nothing. The existing comment already states the rule: the connection has to be assigned before that adapter's Fill, because Fill uses whatever connection the adapter holds at that moment.

I follow that pattern and add a Fill right after each of the two connection assignments, instead of collecting the fills at the end of the routine. That keeps each adapter's Fill next to its connection, the same way the other forms load their lists. Etat_stock_produitsTableAdapter, FournisseurTableAdapter and MagasinsTableAdapter still have no Fill at this point. They may be filled later or filtered per slip, so that needs a check. A test should open the form and confirm that the payment-mode and product lists contain rows from the shared connection.